Some trigger code in the RMScript random map uses a bare 2 to mean "tech is active". It does this in the Any Evil win check and when enabling tech 1647 for the hero ability. Readers have to know the engine's status numbering to follow the logic. I want these call sites to state plainly that they mean the active status, with no change in behaviour.

Right now the Global_AnyEvil_NoUpgrades_Check trigger loops over nodeCaptureEvilTechs. For every id except 2526 it adds a TriggerCondition_TechStatusEquals(1, tech, 2). The hero ability setup calls TriggerEffect_SetTechStatus(2, 1647, 2). In both places 2 is the "active" tech status, and the nearby comment even says "status 2" to explain it. That works, but the meaning is hidden. Someone later editing this code could misread it or copy a different literal.

I'll pass m_TechStatusActive in both places and reword the comment to say "active" instead of "status 2". I'm not changing the semantics, so I still need to check that m_TechStatusActive exists in the class and holds 2; if it doesn't, this is a behaviour change. Other places in the file that pass a raw 2 as a tech status should probably get the same treatment, and I'll look for them. A test should pin down two things. First, the fail flag is still set only when every listed evil tech except 2526 is active for player 1. Second, tech 1647 still becomes active for player 2 before the Off trigger fires.